Filtering properties by several notice states returns nothing. When a caller passes more than one state, the listing, and the featured listing too, should return properties in any of those states. Today every state condition has to hold at once, which one property can never satisfy. The predicate helper needs a way to express "any of these" alongside the existing "all of these".

The helper today only offers True<T> as a starting point and And, which merges two lambdas by rebinding the second lambda's parameter to the first through ReemplazaParametro and joining the bodies with Expression.AndAlso. The controller starts from True and chains And(prop => prop.IdEstadoAviso.Equals(estado)) for each state. A property has a single IdEstadoAviso, so with two or more states the combined predicate can never match. The fix is an Or that joins with OrElse, plus a False<T> seed, because OR-ing onto a true seed would match everything.

Rather than copy the parameter-rebinding body, I'll pull it into a private Combina that takes the binary operator as a Func<Expression, Expression, BinaryExpression>. That way And and Or each pass Expression.AndAlso or Expression.OrElse and share one rebinding path. The controller callers then move to False plus Or. The featured query then ANDs EsDestacado onto the OR chain. Because Combina wraps the existing body as a single operand, the grouping holds. A test should pin down that two states return the union, that a single state still filters correctly, and that the featured filter still excludes non-featured rows. It should also confirm that the expression still translates for the query provider.